After a CSV file is loaded, the mapping grid lists each CSV field name with a " Please Select" mapping. Sometimes a field name comes up blank instead of showing the CSV column's header. The names should always stay as loaded, so the user can map each field correctly.

The refresh method clears dataGridView1 and adds one row per column of dataGridView2. Each row gets the column's HeaderText in cell 0 and " Please Select" in cell 1. Only after the loop is column 0 made ReadOnly. While the rows are being added, the name column is still editable. If a new row's name cell becomes current and goes into edit mode before its Value is set, the editing control opens empty. When that edit ends, the empty text is committed over the header name. That is probably where the blank names come from.

Moving the ReadOnly assignment ahead of the loop means no name cell can enter editing during population, and the end state is the same. I'd rather do that than set values before adding rows or suppress edit mode per row. The whole try stays wrapped in the existing empty catch. A test should load a CSV and check that column 0 matches dataGridView2's headers exactly, with no empty entry, and that column 0 is read-only.